When a mission has fewer challenges than there are challenge icon slots, the mission confirmation screen crashes with a null reference while looking up which icon matches the last completed challenge. It should skip empty slots and still find the matching challenge, so the feedback shows correctly.

In MissionConfirm, GetChallengeDataIndex loops over every slot of m_ChallengeIconList and calls m_MissionData.GetChallengeByIndex(i), then reads m_UniqueId from the result with no check. The comment at the call site even states the assumption that every icon slot has a challenge. When the mission defines fewer challenges than icons, GetChallengeByIndex probably returns null for the extra slots. If the matching challenge has not been found before the loop reaches such a slot, that read throws.

The fix is to guard each slot. If GetChallengeByIndex(i) is null, move on to the next slot. Otherwise compare its m_UniqueId to aChallengeData.m_UniqueId, as the code does now. Bounding the loop by the mission's challenge count is another option, but the icon list length is what the caller indexes into, so the loop should keep using it. The existing -1 return still covers the case where nothing matches, and the caller already handles -1. I also need to update the comment that states the old assumption. A test should cover a mission with fewer challenges than icon slots: a match should return the right index, and no match should return -1 without throwing.